The display-settings model no longer lines up with the shared enumerations that the rest of the code now uses. Its defaults still name the old members for the satellite background map, the number formats of the track-history clear time, and several palette colours (orange, gold, dark blue, gray). Other view models already use the current names, so this model stands in the way of a clean build. The defaults should point at the current members and keep the same look: a satellite background, an orange own plane and swath line, gold partner planes, a dark-blue guidance line and gray obstacle lines.

This model sets the defaults for the map display: the display mode, orientation, motion, background map, zoom range, the track-history clear time, button opacity and a set of colours for each map element taken from the shared brush palette. Several of those defaults still use member names in the old style. The background map defaults to `E_BackgroundMap.eImageSat`. The `ClearTracksTime` `SLDouble` is built with `E_FormatSpecifiers.eNumber_xxx` for its first format and `eNumber_x` for the other two. The brush defaults use `eOrange`, `eGold`, `eDarkBlue` and `eGray`. Elsewhere in the project the same enumerations are now used with names like `E_BackgroundMap.Satellite`, `E_BackgroundMap.DownloadData` and `E_FormatSpecifiers.Decimal_0`, so this file is probably one of the places that stops the build.

The fix is to rename the references, not the values they mean. The background default becomes `E_BackgroundMap.Satellite`, which is the member the map view model now switches on for the aerial or satellite layer. The own-plane and current-swath colours become `Orange`, partner planes become `Gold`, the guidance line becomes `DarkBlue` and obstacle lines become `Gray`. I will not touch `eRedAzaleaD`, `eForest` or `eVioletDark`. As far as I can tell those names still exist in the palette. Renaming them without that being so would only create new errors. The other enums in this class, such as `E_ScreenDisplayMode`, `E_ScreenOrientation` and `E_ScreenMotion`, also keep their current members.

I could add aliases or a mapping layer that keeps the old names alive. But the other view models already move straight to the new names, and a mixed vocabulary would make the next rename harder. Direct substitution keeps this file consistent with the code around it.

The format specifiers need more care. All three formats on `ClearTracksTime` become `Decimal_0`. The second and third were `eNumber_x` and the first was `eNumber_xxx`. It is unclear whether the first one meant more digits. The value's minimum is 0.5 and its step is 1. Someone needs to check how a value of 0.5 shows with a zero-decimal format, and whether that matches how the dialog displays this setting today. The name is still read from the translation source when the object is built, and the limits 0.5 and 120 and the default of 5 stay as they are.

Other code needs a look too. Anything that persists these settings by enum name, such as saved configuration files or serialized models, may hold the old member strings. Loading them after the rename could fail or fall back to defaults, so I want to confirm how these values are stored. A test should build a fresh instance of this model and check that `BackgroundMap` is `Satellite`, that `MyPlane` and `CurrentSwathLine` are `Orange`, `PartnerPlanes` is `Gold`, `GuidanceLine` is `DarkBlue` and `ObstacleLines` is `Gray`. It should also check that `ClearTracksTime` keeps its default of 5 and its enforced range of 0.5 to 120.